When a time-series graph is drawn as box-and-whisker boxes, the statistics window reports figures for the drawn points instead of the series' real data values. It should give the count, minimum, maximum, mean and so on of the values the boxes summarise, so users can trust the numbers.

frmStats.Refresh builds its list from s.ZedCurve.Points and skips invalid points. For ordinary series those points are the data. But in the aggregation path of clsSeriesTimeSeries, a Box_Whisker series gets one glyph per period through AddBWSymbol, so the curve's points are box geometry (median, quartiles, extremes), not the raw values. The stats end up describing that geometry. Rebuilding the values from the drawn geometry would be fragile. So I'll have the series keep a BoxValues list. It is reset at the start of each load and gets every group's Values before CalcStats. Refresh uses that list when it has entries and falls back to the curve points otherwise.

There is one edge case. A calculated series cloned from a box series probably carries BoxValues over but has points of its own. For that reason Refresh must also check Not IsCalc. The test sets the weekly series to Box_Whisker, opens the stats and checks the first four nodes: Count 7, Minimum 1, Maximum 7, Mean 4.